After logging out, the app keeps behaving as if the previous user were still signed in. HTTP services go on sending that user's access token, so requests still succeed with their identity. Signing in or out through the app's own auth interface also does not change the authentication state the rest of the app reads. Logout needs to actually end the session everywhere: the state the UI sees and the token sent to the server.

There are two separate causes. The first is in the DI registration. `AuthenticationStateProvider` and `ICustomAuthStateProvider` are each registered as their own scoped `CustomAuthenticationStateProvider`, so each gets its own instance. Calling `AuthenticateUser` or `LogoutUser` through the custom interface changes an object that nothing else reads. I'll resolve `ICustomAuthStateProvider` by casting the registered `AuthenticationStateProvider`, so both interfaces share one instance per scope. Registering the concrete type once and forwarding both interfaces to it would also work, but the cast keeps the existing `AuthenticationStateProvider` registration untouched.

The second cause is in `BaseHttpService.AddAuthorizationHeaderAsync`. When there is no token it returns early and leaves the existing header alone. The token is written to `DefaultRequestHeaders`, so after logout the old bearer stays on the client and is sent with every later request. With no token the method should set `Authorization` to null, and the doc comment needs updating to say so.

Tests should pin down both causes. One test logs in, confirms that an `IOrderHttpService` resolved before logout succeeds, logs out through the UI, and then checks that the auth state is unauthenticated and the same service instance now fails. A second test signs in through `ICustomAuthStateProvider` and checks that `AuthenticationStateProvider` reports the seeded user name. It then signs out through the same interface and checks that the state is unauthenticated.